The ProjectJobsTests tests that script dialog answers are fragile. If the code that answers a dialog throws, the exception reaches the message loop. The editor's exception handler then ends the whole test process, so the run just dies and the real cause is lost.

The editor-settings test should also start from the same shortcut-key state the editor sets up at launch, not from whatever is left over. The goal is for these UI tests to fail cleanly, with a readable error.

Right now Answer's timer tick finds the visible form whose type name matches the next queued step, records its caption, and invokes the queued action directly. That runs inside a Timer event on the UI message loop. If the action throws, for example because a control lookup through Item fails, the exception leaves the event handler. The editor's own exception handler catches it and terminates the process, so xUnit never gets a failure it can report.

I'll wrap the invocation in a try/catch. The catch stores the exception in a field and closes the form, so the modal dialog returns and the test body can go on instead of hanging. Dispose already tears down the timer and deletes the temp directory. After that cleanup, it rethrows the stored exception wrapped with a message saying the dialog answer failed, so the test fails with the original cause as the inner exception. I rethrow at Dispose, not inside the tick, because throwing anywhere on the message loop brings back the crash. Dispose runs on the test's own thread.

If several answers fail, only the last exception is kept, which is fine for a diagnostic. The edit-settings test also needs EditInformation.ShortcutKeyList set to a fresh CounterList(Of ShortcutKeyInfo), followed by EditInformation.Load(). This mirrors what frmMain.New does at startup, so frmEditSettings finds the list it probably expects. The test should then pin that the settings dialog opens, takes the new picture-app path and auto-save value, and closes without the process exiting.